The web app reads and prints dates and numbers in whatever culture the server happens to run under, not in Turkish. A Turkish user who types a start date like 01.02.2027 or a passing grade like 72,5 can have it misread, swapped or rejected, and dates in lists and messages come out in a non-Turkish form. Dates and decimals should be entered and shown the Turkish way (day.month.year, comma as decimal mark) on every server. The tests should prove this with values that would go wrong under any other reading.

The tests that create an offered course post txtStartDate as yyyy-MM-dd. The edit test in this file sends an end date of six months from today in the same form and only checks the list cells with [^<]+. So those tests pass whenever the server accepts ISO strings, and they say nothing about whether a Turkish user's own input round-trips. The likely cause is that parsing and formatting follow the server's current culture instead of a fixed tr-TR. I intend to fix the culture once for the whole app rather than add a format string to each date box. That keeps every page consistent, and it also covers decimals such as the grade schema's passing grade.

For the test, I pick fixed dates instead of ones computed from today, so the expected text is exact. 01.02.2027 is the ambiguous case: read month-first it becomes 2 January. 30.06.2027 cannot be parsed month-first at all. Together they catch a swap either way. I assert the grid shows 1.02.2027 and 30.06.2027, which matches the Turkish short date pattern with no leading zero on the day. I also read StartDate and EndDate back from OfferedCourse and compare them with new DateTime values, so a value that only looks right on screen still fails.

Every other test that posts dates has to move to dd.MM.yyyy: the offered course setup helpers, the live class forms, and the announcement expiry values. The live-class "no lessons until" message is built with ToShortDateString, which depends on the test runner's culture, so I write it explicitly as dd.MM.yyyy. On the number side, the level priority check should reject 1,5 as a non-integer. The grade schema should accept 72,5, show it as 72,5, and store 72.5.